The alarm settings form wires its API-call link to a handler with a generic designer name, linkLabel1_LinkClicked, which says nothing about the control it serves. Handlers should be named after the controls they belong to, so readers can see what each one does without tracing designer wiring.

In the alarm settings form, the designer code subscribes linkLabelApiCall.LinkClicked to a method called linkLabel1_LinkClicked. That method creates a FormApi and shows it as a dialog owned by the form. The name is a generic designer default, and it is misleading. It also matches the pattern that causes confusion elsewhere: in the about form, a handler named linkLabel1_LinkClicked actually serves LinkLabelWebsite. I rename the handler to linkLabelApiCall_LinkClicked and update the single subscription in InitializeComponent, keeping its body the same.

I am renaming rather than rewiring through a lambda or a shared handler, because the designer expects named methods and would regenerate them. Behaviour should not change. What matters is that the subscription and the method name stay in step; if they drift apart, the build breaks. It is probably worth searching for any other references to the old name. A quick manual check that clicking the link still opens FormApi is enough.